The print-page handler that lays out the ten sizing sheets names the same drawing types in two ways. Some calls spell out full namespace paths while the call next to them uses the short name. The black frame pen is built from raw ARGB numbers instead of the named black colour. The image-fit test uses a single `|` and needs a comment to explain it. This mix makes the long handler harder to read and review. I want it in one consistent, plain style, and the printed sheets must come out exactly as they do now.

The handler draws a 750 by 1000 frame with a 5-wide pen on every call. It then branches on page from 1 to 10. Each branch opens with the same header: Sheet_Title at (80, 80), TPHSS_Label at (450, 60), a fixed "Sheet N of 10" counter and the version line. Sheet 1 adds a two-column project block from y 120 to 270. Sheet 10 scales pictureBox1's image into the margin box. Across all of this, some calls write System.Drawing.Brushes.Black and the call beside them writes Brushes.Black. The frame pen is System.Drawing.Pen built from Color.FromArgb(255, 0, 0, 0). The image on sheet 10 is declared as System.Drawing.Image.

None of this is a bug. It is inconsistency that makes the handler noisy. Short names already work in this file: Brushes.Black, Point and Color-free calls sit unqualified beside the qualified ones. So the namespace is already imported and the long prefixes add nothing. I plan to drop the prefix on the pen, the header title calls in every branch, the sheet 1 project-detail rows and the Image local.

For the pen I use Color.Black rather than FromArgb(255, 0, 0, 0). It has the same alpha, red, green and blue, so the stroke prints identically, and it says what it means. The width stays at 5 and the DrawRectangle call does not change. The fit test on sheet 10 is `xRatio > 1 | yRatio > 1`. Both operands are plain float comparisons with no side effects, so the non-short-circuit `|` gives the same result as `||`. The comment explaining that only exists to excuse the odd operator. Switching to `||` lets that comment go and leaves the branch behaviour unchanged.

The repeated four-line header across ten branches invites a shared helper, and the hard-coded "of 10" counters invite a computed total. Both would change the structure of the handler and are harder to check line for line. I am keeping this pass to naming and the operator only, so the output is provably the same. A larger refactor can come separately.

The one edge case is name resolution. If some other imported namespace also defines Pen, Color, Brushes or Image, the short name becomes ambiguous. The compiler would report that, so the build is the first check. I still need a look at the file's using list to be sure Image binds to the drawing type. The version line's varying y (110 on sheet 3, 120 on most others) and the counter's shifted x on sheet 10 are layout facts I am not touching. The missing disposal of the pen and the null-image throw on sheet 10 are outside this change. I won't claim anything about them beyond that.

No other file needs to change. To pin down that nothing moved, a test could render each page from 1 to 10 into a bitmap through the handler before and after. It would feed fixed form text and a fixed picture, and assert the pixel output matches. Failing that, I would at least confirm the frame colour stays pure black. I would also check that an image larger than the margin box still gets scaled and a smaller one does not.